After the filter on the selection zones is removed, the selected view does not correctly show the zones' points again without the filter, and the selection counts stay stale. Removing the filter should reload and recount the zones' unfiltered points and redraw the selection.

At present the unfilter path clears FilteredPoints and unloads the FilteredPoints render item. It then marks every zone in Geometry.SelectionZones as unfiltered, unloads the model from the scene, and sets SavedUserData to false. Last, it calls selectedDataControl.UpdatePointClouds and DoRender. The comment's intent is that the clouds are loaded again without the filter. But a plain point-cloud update and render does not seem to re-run the zone selection, so the zones' points are probably not reloaded or counted again.

The file already has a RedrawSelection routine that takes bounds, and I'll route through it instead of calling UpdatePointClouds and DoRender by hand. To give it the area to work on, I build a Bounds while looping over the zones, calling Update with each zone's Bounds. I still need to check how RedrawSelection handles bounds that are not valid, which happens when there are no zones. A test should check that after unfiltering, the selected point count and the displayed points match an unfiltered selection of the same zones.